The backup pages fail when the application runs somewhere that `Environment.SystemDirectory` comes back empty, such as on a non-Windows runtime. Every place that works out the system root, to spot or flag the system drive in a backup set, hands that empty string to the path helpers, and that can fail. These pages should load and work in that environment. On Windows, where the system directory is known, behaviour should stay exactly as it is.

Several methods here derive a root from `Environment.SystemDirectory`. One feeds it to `Path.GetDirectoryName` and appends a backslash to get `systemRootPath`. The others call `Path.GetPathRoot` to get the drive that `SystemBackup` handling and the system-index lookups compare source paths against. On Windows this is always something like a `Windows\System32` path. Where the runtime reports an empty string, the path helpers are probably rejected with an argument error, or give nothing usable, before any comparison runs. So the whole page breaks even if the backup set never touches a system folder.

The smallest fix is to substitute "/" whenever `SystemDirectory` has zero length, at each call site. It is applied inline with a length check rather than through a shared helper. That keeps each site readable on its own and matches the sibling file with the same pattern. A helper could come later. Every file that reads `SystemDirectory` this way needs the same guard, so I still need to search the rest of the project for remaining uses.

Edge cases: with "/" as input, `GetPathRoot` should yield "/". `GetDirectoryName("/")` probably returns null or an empty value, so `systemRootPath` may end up as a lone backslash. That is odd but should not throw, and comparisons against real source paths just will not match. A test should set up an empty system directory and check that these methods run and report no system items. A second test should confirm that on Windows the computed roots and the system-index results are unchanged.